The result enums returned by the administration services name their outcomes inconsistently, and some names mislead. In the licence management controller, the value meaning "module was shared and kept" is called `Deleted`, the real delete outcome is called `ModuleUnlinked`, a successful add is `New`, and a rejected key is the generic `Invalid`. Tags, value lists and workflow transitions each use their own vocabulary for the same outcomes. The controllers should use one clear, shared set of outcome names, so the code reads correctly and notifications stay easy to follow. What users see must not change.

In the licence controller, the upsert path shows a success notification and reloads the menu only when `UpsertLicenceKey` returns `New`. The else branch, taken when the submitted licence is not accepted before the upsert, shows the description of `Invalid` as an error. On delete, each module result is sorted. `ModuleUnlinked` puts the module's InternalName into the deleted list, and `Deleted` puts it into the shared list, which is reported as an error. So the member literally named `Deleted` marks the case where the module was not deleted. That naming is the real problem: the code looks inverted to anyone reading it.

I am renaming the members, not adding aliases or mapping the old values. Aliases would keep the misleading names alive. The mapping is `New` to `AddSuccess`, `Invalid` to `WrongLicenceKey`, `ModuleUnlinked` to `DeleteSuccess`, and `Deleted` to `DeleteError`. This matches the vocabulary now used for tags (`AddSuccess`, `UpdateSuccess`, `DeleteSuccess`, `DeleteError`, `AlreadyExist`), value lists and transitions. Because the controllers call `GetDescription()` on these members, the Description attribute text has to move with each renamed member. Otherwise the user-facing messages change, or stop matching the case. That needs checking in the enum definitions and wherever the services return these values, probably in the service layer and its tests. Every other reference to the old members breaks at compile time, which helps find them all.

The success and warning branches on the delete path must keep the same routing after the rename: the successful delete goes to "success" and the shared module goes to "error". Tests should pin down three things. A successful add still triggers the success notification and the menu reload. A rejected key still produces the error with the same message. A mixed delete result still reports each module in the right list, with the description texts unchanged.